The base formula parser class names its fields with unclear names: the workbook is Effect, the return type is MultiFactor, and the base row and column are ServiceUri and ToDate. Readers cannot tell what these fields hold, so parser code is hard to follow and easy to get wrong. They should carry descriptive names, and every use should keep working exactly as before.

The base parser keeps the workbook in a protected field called Effect. Its subclasses use it for name creation, external book lookups and string-length checks. The report-side parser in this file also reads Effect when it passes the workbook to TTagParser.SetFieldValue for a nested tag. The field is being renamed to FWorkbook, which matches the existing FFormula and FFormulaLength convention. Every reader of Effect therefore has to switch, or the build breaks. Here only the SetFieldValue argument changes. Behaviour stays the same because the same ExcelFile reference is passed.

I am doing a plain rename and not adding a property wrapper, because the field is already protected and a wrapper would only add indirection. The related renames (FReturnType, FBaseRow/FBaseCol, and BaseRowFor/BaseColFor/SetBaseCell) land in the same pass. Other subclasses and callers probably still reference the old names and need a search. The existing report tests that parse nested tags in formulas should pass unchanged. A successful compile is the main check.